When I open a filing (podání) and press Oprava to create a correction, the correction's dialog should appear on top of the filing's dialog. It also needs to take over as the active dialog. Instead, the stacking of the two shown dialogs does not update properly, so the correction can end up hidden or not raised above its filing. A correction must always open above the filing it corrects.

When a dialog is shown, the screen's activation loop walks over Dialogs and sets IsActive and Zindex on each. The requested dialog gets its raised values, and the others are reset to inactive with Zindex 1050. It then relies on the screen re-rendering to show the new values. That render probably never reaches a dialog drawn by a component without parameters, such as a named dialog or one held inside another dialog. The correction opened from the filing's dialog is exactly such a case, so its new z-index never makes it into the markup. I plan to add Render() to IMyDialog, and have the dialog component implement it by calling StateHasChanged. In the loop, I'll record (IsActive, Zindex) before updating and call Render only when that pair changes. That avoids re-rendering every dialog on each activation, which re-rendering the whole screen harder would still not fix. Any other IMyDialog implementers also need the method.

The test submits a DPH filing, opens it, and clicks Oprava. It then checks that the shown modals carry z-index 1050 for the filing, identified by its Oprava button, and 1051 for the correction.